Importing an OBJ model goes wrong on machines whose system locale uses a comma as the decimal separator. The "v" and "vt" lines use dots, so parsing fails or gives wrong numbers. Vertex positions and UVs should read the same on every locale.

The `Importer` splits each "v " line on spaces and reads x, y and z with `float.Parse`. It then shifts x by the -17 offset. It reads "vt " lines into `Vector2` UVs the same way. Plain `float.Parse` uses the current thread culture. On a German or French system, a token like "0.5" is probably either rejected with a FormatException or read as a far larger number, because the dot is taken as a group separator. OBJ files always write decimals with a dot, so the file format should set the parse rules, not the user's machine.

The fix is to pass `CultureInfo.InvariantCulture` to every `float.Parse` call here, which needs a `System.Globalization` import. I'd rather fix each call than change the thread culture globally, because that would affect the rest of the game. I'll check the rest of the file for other float parses, such as normals. A test should load a small OBJ under a comma-decimal culture and check that the vertices (with the -17 x offset) and the UVs come out exactly right.